The boss bee, like the other enemies (bat, boss bat, boss spider, fish), picks its sprite frames by bare integer index: Get(0) through Get(5), plus a literal 6 as the frame count when the sprite set is initialised. Nothing in the code says which number is the body, tail, wing or eyes. If the frame table is reordered or extended, the count and the indices can quietly drift out of step with it and wrong parts get drawn. I want every frame to be referred to by a readable name, and the count to stay in step with the frames automatically.

The boss bee currently calls m_xSprites.Init with g_aBossBeeFrames and a hard-coded 6. In Render it draws parts by bare index: 1 for the tail, 2 for both wings, 0 for the body, 3 for the closed-eyes frame while blinking, and 4 plus 5 for open eyes and pupils otherwise. I can only read those meanings from context and comments. The count 6 and the six indices are kept consistent by hand with the frame table. Nothing ties them together, so a reorder or an extra frame would make sprites render wrong without any error.

I'm giving each enemy its own sprite enum whose order matches its frame table, with a trailing Count member. For the bee that is EBossBeeSprite with Body, Tail, Wing, EyesClosed, EyesOpen, EyesPupils and Count. I cast to int at each Get call and use (int)EBossBeeSprite.Count in Init. I'm not adding named integer constants on the class. An enum ending in Count keeps the size in step whenever a member is added. The same pattern is going into the bat, boss bat, boss spider and fish so every enemy reads the same way. I'm keeping the casts instead of changing CSpriteSet.Get to take an enum, because the sprite set is shared across entity types and stays generic over int.

The member order is the key edge case. Body must be 0, Tail 1, Wing 2, EyesClosed 3, EyesOpen 4 and EyesPupils 5, so that Count comes out as 6 and the result matches today's values exactly. Each of the other enums needs the same check against its old literals. The bat has Body 0, Wing 1, Fangs 2, Eyes 3 and Pupils 4, with Count 5. The boss bat differs: Body 0, Wing 1, Eyes 2, Pupils 3, Fangs 4. The boss spider runs Body, Legs, Antenna, Eyes, Pupils, Web, so Web is 5. The fish has Body 0 and Tail 1. A slip in any of these orders would compile fine and swap parts on screen. Draw order, colours and depths stay as they are, including the 0x66666666 wing tint and the closed-eyes frame when blinking.

Behaviour should not change at all. A useful test checks that each enum's Count equals the length of its frame array. It should also confirm that every enum member casts to the same integer as the literal it replaces. Finally, a visual pass over each enemy, the boss bee in both its blinking and open-eye states, should show every part drawn with the same frame as before.